The cloud scrolling field in Map is named just `p`, which says nothing about what it holds. It is the vertical offset that drives both cloud rectangles. The field needs a name that says it is the cloud offset, so Update reads clearly and is easier to maintain.

In Map, the Point field `p` holds the clouds' scroll position. Each Update checks whether `p.Y - 450 > 700` and, if so, resets `p.Y` to 0. It then increments `p.Y` by one and rebuilds `rectcloud1` and `rectcloud2` by subtracting each cloud's height from `p.Y`. Only the Y component is ever used. A one-letter name hides all of this, so I'm renaming the field to `cloudOffset` and keeping every piece of arithmetic as it is. The wrap threshold, the step of one and the rectangle coordinates stay the same. This is purely a readability change.

The field is private, so the only outside dependency should be reflection. The test suite sets the field by name through `GetField` with NonPublic | Instance to force the wrap. A rename would make that lookup return null and the test would fail, so the test's field string has to change to "cloudOffset" too. I'll also search the project for any other string-based reference to "p". The existing assertions already fix the behaviour. After two updates the rectangles sit at offset 2. After the field is forced to 1151, the next update wraps it and gives Y = 1 - 89.